References to the load balancer's type and member-type enums in the workflow core, such as `LoadBalancer.LoadBalanceMemberType.User` and `LoadBalancer.LoadBalanceType.Rule`, use a short `LoadBalancer.` prefix. Any other `LoadBalancer` name that is closer in scope can capture that prefix, which either breaks the build or silently binds to the wrong type. These references should always resolve to the workflow load balancer's enums, with no change to queue behaviour or generated SQL.

This load-balancing query element lives under `Meldanix.Workflow.Core.WorkItemQuery.QueryElements.LoadBalancing`. It compares `_queueQueryStrategy.LoadBalanceMemberType` against `LoadBalancer.LoadBalanceMemberType.User` in two places, and against `Group` and `Role` in one. One decides whether `_coverageQuery` joins its FROM clause. The other picks which WHERE fragment to append for `QueueQueryListType.User`. C# resolves the leading `LoadBalancer` by walking outward through the enclosing namespaces. At present it reaches `Meldanix.Workflow.LoadBalancer` only because nothing nearer has that name. Once something called `LoadBalancer` becomes visible inside `Meldanix.Workflow.Core` or deeper, which is probably the reason for this work, the lookup stops there and these references break or bind wrongly.

I am writing out `Meldanix.Workflow.LoadBalancer` in full at every use. A per-file using alias or a `global::` prefix would also work. The full name reads clearly where it is used. The same edit is needed in the sibling query element, including its `(long)` casts passed to `queryState.AddParameter`. It is also needed in the task rules and actions that check `LoadBalanceType`: ItemAssignedToUser, TransitionItem, RebalanceItem and RebalanceQueue. Other short references elsewhere still need a look. Nothing should change at runtime. A test should confirm that the SQL text and parameter order for the User, Group and Role member types stay exactly as they are, and that the build succeeds alongside the new name.